Several option pages can silently lose settings when a user edits a profile. For example, the viewer options page never carries the preset's start-page setting or page number through, so saving a profile resets them. No test currently checks whether a page writes back everything it reads, so this kind of loss goes unnoticed. The after-save copy, after-save delete, open viewer, merge, borders, document rights, viewer options, text watermark and metadata pages should each store back exactly the values they loaded. Switching the after-save copy source radio button should record the choice once.

Each option page copies preset values into its view properties when it loads. On store, it copies them back. On ViewerOptionsComponent, that round trip skips StartPage and PageNumber. The page has no view fields for them, so whatever the preset held is replaced on store. I am fixing that page directly by adding StartPageView and PageNumberView, filling them on load and writing them back on store. The larger problem is that nothing would have caught this, and other pages could drift the same way whenever a field is added to a preset.

I can write one theory over the pages whose load and store need no WPF object, instead of one hand-written test per page. The preset tests already have a Filled helper, which sets every simple value away from its default, and an Xml helper that serializes a preset. Both are private, so I am making them internal and reusing them. For each page type the test does the following. It creates the page and calls InitView. It gets a filled preset of the page's preset type and records its XML. It assigns the preset as CurrentPreset, resets it with Default, calls StoreData, and compares the XML again. Comparing serialized XML covers every serialized property without listing them, so a newly added preset field is covered with no extra work.

Passwords need care. The pages probably decrypt password properties on load and encrypt them on store, so comparing plain text directly would fail for the wrong reason. Before loading, I encrypt every property whose name ends in "Password" with NovaCryptUtil. After storing, I decrypt them again, so the comparison happens on plain text. Calling Default between load and store matters. Without it, a field the page never writes would keep its filled value and the test would pass by accident.

Filled only changes values away from the defaults, so the defaults themselves need their own check. I am adding assertions to the existing defaults test. AfterSaveCopyPreset starts with the original source file, not the original destination, and keeps the original file name. AfterSaveDeletePreset deletes the original source. TextWatermarksPreset has non-empty text and is enabled for view, print and export, because the program refuses to save a watermark with no text.

Finally, on AfterSaveCopyComponent, setting UseCustomSourceFileView to true should clear UseOriginalSourceFileView and the preset's UseOriginalSourceFile. It should also raise PostModifyEvent exactly once. If both radio setters fired a store, the preset would be written twice, possibly with an intermediate state. A counter on the event pins this down.